Automation clients that load the WISCE library get nothing useful from its entry class. Asking for the core returns null, so no scripted session can touch a device. Logging is never started, and nothing is closed when the process exits. When a dependent assembly fails to load, the library does not look in the WISCE bin folder, so clients outside that folder fail at load time. The core accessors should hand back the running program's core. Logging should run under the name "WISCE Automation" and close cleanly at exit. Missing assemblies should be found in the WISCE bin folder, or in the program's own folder when that one is absent.

The static constructor already works out the bin folder, from the WISCEPath app setting or else from the registry. It also hooks OnProcessExit and OnAssemblyResolve on the current AppDomain. Everything past that point is empty. The core property and GetWISCECore both return default, which is null for an interface. InitLogging, OnProcessExit and CleanUp have no bodies. OnAssemblyResolve returns a null Assembly, and GetInstallationPath returns a null string. So the wiring exists, but every hook is a no-op, and any client that calls the core gets null.

For the core, I make GetWISCECore return Miratia.WISCE.Core.WISCECore.Data. The property then calls GetWISCECore instead of keeping its own copy of that logic, so both accessors always give the same object. Logging follows the same idea. InitLogging opens the log named "WISCE Automation", passing true as the second argument to InitLog. CleanUp closes the log under that same name. OnProcessExit simply calls CleanUp, so a client that cleans up explicitly and a process that exits without doing so take one path. Because of that, CleanUp can run twice, once from the caller and once at exit. I still need to check whether Logging.CloseLog tolerates closing a log that is already closed.

GetInstallationPath returns installPath when that directory exists, and AppDomain.CurrentDomain.BaseDirectory otherwise. This covers a machine with no registry entry or setting, and one where the path points at a folder that is gone. Directory.Exists returns false for a null path, so a null installPath also falls back without throwing. OnAssemblyResolve builds a file path from that folder. It takes the simple name from new AssemblyName(args.Name).Name, because args.Name carries version, culture and key token, and the file on disk is just the name plus ".dll". It loads the file with Assembly.LoadFrom only if the file exists. Otherwise it returns null, so the normal load failure still surfaces instead of an IO exception thrown from inside the handler. Assemblies that are not plain DLLs, or that live in subfolders, are not found this way, which seems acceptable for this tool's layout.

The header comment on the class currently says the accessors return default. It should now say that they return the program's core, and that assembly lookup falls back to the program's folder.

Tests should pin down several things. GetWISCECore should return a non-null object identical to WISCECore.Data, and the property should return that same instance. With installPath pointing at a missing folder, resolution should look in the base directory. Asking the resolver for a name with no matching DLL should return null rather than throw. Calling CleanUp and then letting the process exit should not fail.